Several helpers inside ConnectorRunner have names that say nothing about their purpose. Examples are a delegate field ending in "Alt", an accessor called "GetName2", and nested classes called "AsyncStateHost" and "AdapterClosure". Readers can't tell what these do without tracing their uses. Rename them so each name describes its role, and keep behaviour exactly the same.

Today ConnectorRunner exposes a static delegate SummaryDeviceToComputerAlt next to SummaryDeviceToComputer. Both have the same CloudSummaryDeviceRow-to-ConnectorComputer signature, so "Alt" gives no hint why the second one exists. GetName2 simply returns r.Name for a ConnectorCatalogAgent, and the "2" suggests a sibling that may not exist. The nested class AsyncStateHost holds a StringBuilder buffer and a succeeded flag. Its doc comment says it watches a login process: it forwards the URL/code, falls back to raw output after 15 s, and gives up after 3 minutes. In another part of the same partial class, AdapterClosure holds an IAgentAdapter, and its name says nothing about what it does with it.

I'll rename these to SummaryDeviceToComputerSummary, GetName, LoginProcessWatcher, and AdapterKindMatcher. That way the names match the existing doc comment and the fields. The matcher name is my reading of what the adapter holder is used for, so I still need to confirm it against its uses. Before settling on GetName I need to check there isn't already a GetName member with the same signature in that class, or the rename won't compile. Every reference, including delegate assignments and instantiations, has to be updated across the partial files. Nothing changes at runtime, so existing tests only need to keep passing. It's probably worth a quick check that any code assigning the renamed static delegate still compiles.